When the custom query tab is measured with unbounded width, as inside a horizontal StackPanel or a ScrollViewer that scrolls horizontally, it reports an infinite desired width and layout breaks. It should still fill a finite width it is given, and otherwise report its content's width.

MeasureOverride clamps negative width and height to zero, measures with base.MeasureOverride, and then always overwrites the measured width with safeSize.Width. The aim is a tab that fills its slot. When a parent measures with infinite width, that overwrite returns infinity as the desired size. WPF does not accept an infinite desired size from MeasureOverride, so this is the bug. Math.Max(…, 0) does not help, because it leaves infinity as it is.

The smallest fix is to overwrite the width only when safeSize.Width is not infinite. With finite width, the fill-the-slot behaviour stays the same. With infinite width, the base-measured content width passes through. I considered substituting zero or some fixed width, but content width is the natural answer for unconstrained measure. The doc comment needs to say the width rule holds only for finite width. A test should measure with infinite width and assert a finite result equal to the content size. A second test should confirm that a finite width is still returned exactly.